The timetable editor no longer lines up with the generator's slot status enum. The grid view and its buttons still refer to statuses by names such as Többérték, Korlátozott1, Szabad or Kotott, while the generator and its tests use names like KotelezoOra, LehetsegesOra and NemLehetsegesOra. The editor should use the generator's statuses so it builds again. Each status should keep its colour and Hungarian label in the grid. Statuses set in the editor must survive a save and reload unchanged.

Right now the grid code does two things with OrarendSzerkesztoOraHelyStatusz. First it merges several tables into one view. For each slot with Hetirend 0 it compares the status against the matching slot in every table. If any table differs, it marks the slot Többérték and skips further comparisons for it. Second, a switch turns each status into a background colour, a foreground colour and a label. It covers the multi-value case, five restricted levels, free, not free, mandatory, reserved, filled and not filled.

The problem is that these member names are spelled in an older scheme, with accented letters and short forms. The generator code refers to KotelezoOra, and the new round-trip test sets NemLehetsegesOra and expects LehetsegesOra. The button handlers in the other form still use yet another set of names: Kotott, Elso through Otodik, KotelezoSzabad and LefoglaltSzabad. So the editor and the generator probably no longer agree on one enum, and the editor cannot compile against it.

I will rename the references rather than add alias members to the enum or a translation layer in the form. Aliases would leave two spellings for the same value, and XML that was saved by name could then take either form. One set of names owned by OrarendGenerator.Enums keeps the form, the generator and the tests saying the same thing.

The mapping is mostly direct:
- Többérték becomes Tobbfele.
- Korlátozott1–5 become KorlatozottanLehetsegesOra1–5.
- Szabad becomes LehetsegesOra and NemSzabad becomes NemLehetsegesOra.
- SzabadKötelező becomes KotelezoOra and Lefoglalt becomes LefoglaltOra.
- Feltöltött and NemFeltöltött become VeglegesOra and VeglegesenUresOra.

That last pair is the least obvious, so I want to confirm it against the enum's meaning. The colours and the label strings ("Több érték", "Szabad", "Nem feltöltött" and the rest) stay as they are, so the user sees no change in the grid. LefoglaltOra and VeglegesOra already share the same green, and I am leaving that alone.

The merge loop keeps its behaviour. Once a slot is Tobbfele it stays that way, and the first table still matches itself. The Single call still throws if a table lacks exactly one Hetirend 0 slot for a given day and period. That precondition is unchanged.

Other code has to move at the same time:
- The button handlers in the other form need the same new names.
- That form's using directive changes from Garvidex.Logic to Logic.
- The generator's table lookup now compares EntitasTipus against (int)OrarendTipusEnum.Tanora.
- Any other place that names statuses, such as saved XML handling or other forms, still needs a look.

For tests, the round-trip test is the key one. It sets a class's Nap 2, Ora 3 slots to NemLehetsegesOra, saves and reloads. It then expects those slots to keep that status and every other slot in the table to be LehetsegesOra. It also checks that entity counts survive. Two more checks would be worth adding. One is that merging two tables that disagree on a slot marks it Tobbfele while an agreeing slot keeps its value. The other is that each status resolves to its expected label.